Several helper methods in this module are much harder to read than what they compute. Boolean checks are wrapped in ternaries that only return true or false, pointers are cast to the type they already have before arithmetic, and temporary locals hold a value that is used once on the next line. One constant is even wrapped in unchecked for no reason. I want these bodies tidied so each one states its intent directly, with no change in behaviour, results or signatures. The format-string builders especially should be easy to check against their comments.

The boolean helpers are the plainest case. IosFail returns false when the masked state bits equal zero and true otherwise. SentryOk, OstreambufIteratorFailed, PlayerHasChangedRoom and RoomIsActive compare a byte with zero and then pick true or false with a ternary. The three const-iterator NotEqual methods and the two Ptr IsSet methods use an equality test whose ternary flips the result. In every case the ternary only repeats the comparison or negates it. Writing the comparison directly, with == and a swapped ternary becoming !=, gives the same truth table. The MarshalAs U1 return attributes stay as they are, so callers on the native side see the same one-byte bool.

The pointer code in NumPutFloatFormat and NumPutIntFormat casts _Fmt and _Next to sbyte* before adding one, but both are already declared sbyte*, so the cast does nothing. The same applies to _Spec when the int builder reads its second character. There I keep the outer dereference cast and drop only the inner one. Pointer arithmetic on sbyte* still steps by one byte, so every write lands where it did.

Next are the temporaries used once. In both format builders, _Tmplocal holds the chosen conversion letter and is stored to *_Next on the very next line, so I assign the conditional expression straight to *_Next. The sbyte casts on each branch stay so the expression keeps type sbyte. In the string helper that tests the capacity at offset 24 against 16, the uint local only feeds the if, so the unchecked cast can move into the condition. In OpenSound, __tmp holds the source pointer word. Inlining it means device is read before source, not after. Both are plain memory reads with no side effects, so the order should not matter. It is still the one place where evaluation order changes, and I want to note it. I leave __tmp in NumPutIntFormat alone because it is compared against 76 and also written out in the else branch.

StringMaxSize wraps 4294967294U in unchecked. That literal already fits in uint, so the wrapper has no effect and can go.

I choose to rewrite each expression in place rather than add shared helpers for a "byte at offset is nonzero" read. Helpers would change how these methods look next to the rest of the module. They would also add names that callers do not need. The goal is readability with identical semantics, not a new abstraction. The same sort of redundant sbyte* casts probably appear around StringCStr and StringMyptr in the string assign code elsewhere, and I mean to clean those up in the same pass. Dropping those casts only makes sense if both functions already return sbyte*, and that still needs a look.

Tests should pin down behaviour that must not move. For the format builders, the comments give concrete cases. Flags 32|8192 with _Spec 0 should produce "%+.*f". _Spec "ld" with flags 2048 and bit 4 clear should produce "%lx". Setting bit 4 should produce the upper-case letter, and an 'L' spec should expand to the three-character I64 length. For the boolean helpers, a test should cover a zero and a nonzero input each. For IosFail that means state values hitting mask 6 and values outside it. For the NotEqual methods, it means equal and unequal iterator words. StringMaxSize should still return 4294967294.